Several identifiers in the genetic-algorithm test runner and the Flibs library are misspelled. Examples are the crossover combo box field `_crossoveComboBox`, the `CraeteExecuteData` helper, the public `TournamentGeneartionCreator` class, the generation-creator method `CreateGenearation`, and the engine's `WorstFitnes`. The typos leak into tests, which look controls up by name and call these members, and into anyone reading or extending the library. The misspelled names should be corrected to `_crossoverComboBox`, `TournamentGenerationCreator`, `CreateGeneration` and `WorstFitness`. Behaviour must stay exactly the same.

On the main form, a `ComboBox` field named `_crossoveComboBox` offers "Одноточечный" and "Двухточечный". `GetCrossover` switches on its `SelectedIndex`. The constructor sets it and `_generationCreatorComboBox` to index 0. `_testButton_Click` builds an `OutputForm` from a private helper spelled `CraeteExecuteData` and catches any exception from it. For index 1, `GetGenerationCreator` returns a `TournamentGeneartionCreator` built from `_elitismNumeric`. None of this is wrong in behaviour. It is simply misspelled in several places, and some of those misspellings are public or are keyed by string.

The string-keyed one matters most. The designer code sets `Name = "_crossoveComboBox"`, and a form test fetches the control with `form.Controls["_crossoveComboBox"]`. If I rename only the field, the lookup still works, but the code ends up inconsistent. If I rename the field and the test but not the `Name`, the lookup returns null and the cast yields nothing useful. So I rename the field declaration, its construction, every property assignment in `InitializeComponent`, the designer comment header, the `Controls.Add` call, the constructor's `SelectedIndex` line and the `GetCrossover` switch. I also change the `Name` string to `_crossoverComboBox` and update the test's lookup to match. Anything else keyed by control name, such as a resource file, probably needs a look as well.

`CraeteExecuteData` is private, so renaming it to `CreateExecuteData` only touches its definition, its single call site and the comment in `_testButton_Click` that names it. `TournamentGeneartionCreator` is a public class in `Flibs`, so its declaration and constructor are renamed along with the form's usage and the test references. `CreateGenearation` is the method the tournament creator implements for `IGenerationCreator`. Renaming it means the interface itself, the standard creator and every caller in the engine must change together, or the build breaks. Those places still need checking. Test doubles such as `ObservingCreator` must be renamed too, both in their own implementation and in the call they forward to. The same goes for `WorstFitnes` on the engine, which tests use in an `InRange` assertion.

I could keep the old names alive as obsolete aliases or forwarding members for compatibility. Everything that consumes these types appears to live in the same solution, though, including the tests. An alias would keep the misspelling visible in IntelliSense and invite new uses. A clean rename across the solution is simpler and leaves no trace of the typo. There is one other half-measure: renaming only the private members and leaving the public types alone. I reject it because it fixes the least visible part.

User-visible text stays untouched. The Russian labels, combo items and the exception message for an unimplemented generation method are all unchanged. Control positions, sizes and `TabIndex` 19 stay the same too, so the form looks and tabs the same. The exception text thrown by `GetGenerationCreator`'s default case remains as is.

The tests should pin the renamed surface. Looking up `_crossoverComboBox` by name must yield a combo box. Setting both combos to index 1 must produce a `TwoPointCrossover` and a `TournamentGenerationCreator` with elitism enabled. The engine test must still see average fitness between `WorstFitness` and `BestFitness` on every step. The tournament-creator test, run through `CreateGeneration`, must still keep the elite and the generation size. If these compile and pass unchanged in substance, the rename is complete.